On machines whose regional settings use a decimal comma (for example German or French), the helper that invokes JavaScript functions in the embedded browser with numeric arguments sends wrong values. A number like 1.5 reaches the script as two arguments, 1 and 5. Map and page calls should receive the same numbers on every locale.

Each of these helper overloads builds a script string. It loops over the numeric args, appends arg.ToString() plus a comma, trims the trailing comma, and formats the result as fncName(…). ToString() with no arguments uses the current culture. Under a comma-decimal culture, 1.5 becomes "1,5", which the JS parser reads as two separate arguments. An existing comment even names this hazard without guarding against it. The fix is to format every arg with CultureInfo.InvariantCulture, which always writes a period as the decimal separator. I need a using for System.Globalization and the same change in all three overloads so they stay consistent. I'm not setting the thread culture globally, because that would also change UI formatting elsewhere. I'm not serializing through Newtonsoft either, since that is heavier than needed for plain numbers.

The invariant culture also gives no group separators, and it keeps negative numbers as a plain minus sign. Values like NaN or Infinity come out as NaN and Infinity, which JS also reads, so I leave them alone here. The empty-array Remove call is untouched. A test should set the current culture to de-DE and check that the generated script for 1.5 and -2.25 reads exactly fnc(1.5,-2.25).